When a player places a gear and it is accepted, nothing marks the success at that spot on the board. An accepted piece should get the good-placement effect at its own position. Rejected placements, and checks where no new piece was placed, should not get it.

This method sets GetChildEngr to true, rebuilds the list with ReloadList so list index matches child index, and then runs a long series of checks. Those checks can remove pieces by passing transform.GetChild(childrenM - 1) to Remove. They probably also clear GetChildEngr when a placement is refused, though I still need to confirm that in each branch. After the checks, childrenM is read again. Destroyed gears stay children until the frame ends, so that second count is unreliable. I record at entry whether NbChild exceeds childrenM, because Update only calls with a higher count when a piece was just placed.

After the checks, I spawn GoodEngrFx only when that entry flag is set and GetChildEngr is still true. It goes at positionLastEngre with the prefab's own rotation. I need to check that positionLastEngre really holds the new piece's position at that point.

A test should cover three cases. An accepted placement spawns exactly one effect at the piece. A refused placement spawns none. A call with no new child spawns none.